Starting a GDB debug session fails against the current project and debug-method APIs. The session should still write a changed "check interface drivers" setting back to the project's settings, and still offer legacy string-dictionary configurations to the controller for conversion.

When the driver check's Timestamp differs from driverSettings.CheckInterfaceDrivers, the session copies it over and saves through ((ProjectInfo2)project).Storage.SaveOrThrow(). Later, a configuration loaded as a Dictionary<string, string> goes to method.Controller.TryConvertLegacyConfiguration with a new ConfigurationSummary(mcu, null, null, null), and the dictionary is kept when that returns null. Both calls probably no longer match the APIs they target. Related code is being updated to current names, such as FileName instead of SavedFileName and PartialRead instead of ReadPartial. So I will save through ProjectSettings2, which should be where driverSettings lives, and pass a DebugMethodHost built from the same four arguments.

I am not changing the logic. The setting is still saved only when the timestamp changed. The null fallback to the original dictionary stays. Nulls for the three arguments after mcu are kept, but I still need to check that DebugMethodHost accepts them. A test should confirm that a changed driver-check value persists across reloads and that legacy conversion still returns either the converted object or the original dictionary.